The method that builds the combined application value starts from LoginAndLogout and adds the ApplicationEnum members from DailyMealBooking up to, but not including, Karaj. It uses enum values as array positions, so it picks the wrong members, or goes out of range, when values and positions differ. It should select members by value, whatever their numbering.

Right now the loop counts i from the numeric value of DailyMealBooking up to, but not including, the value of Karaj. It then uses i as an index into the array from Enum.GetValues. That array is ordered by value, but position and value only match by chance. With flag-style values, the positions are small while the values are large. The loop then reads the wrong members or runs past the end of the array. The Enum.IsDefined check is pointless, because anything read from that array is always defined.

I'll iterate Enum.GetValues directly and keep each value that is at least DailyMealBooking and less than Karaj. This keeps the intended bounds and drops the position assumption. Adding still acts like OR only while the values are distinct single bits. Aliased or composite members inside the range could double-count, so that still needs a look. A test should give each member a distinct single-bit value. It should check that the result is LoginAndLogout plus exactly the members in the range, with DailyMealBooking included and Karaj excluded.